The game logic class has picked up small bits of noise that make it harder to read. There are doubled or stray semicolons, a self-assignment of misc.level[modeno] in the level-unlock path, and a getter that stores its result in a local only to return it. The check for which mode skips highlighting the first note compares the mode's integer value to 0 instead of naming the mode. Please tidy these spots so the code says what it means, with no change to gameplay.

Right now, when a level is unlocked, the code assigns misc.level[modeno] to itself before setting the "Level Unlocked!" text. That does nothing, but a reader might think it was meant to do something. There is also a stray semicolon after the closing brace of the best_level check, and doubled semicolons after the assignments to fasttitle.text and fastupto.text. None of these change behaviour. I remove them so the next reader doesn't stop to wonder about them. get_level puts misc.level[(int) gmode] into a local and then returns it, so I return the expression directly.

The part that needs care is the show_first check. It currently casts gmode to int and compares it with 0, and its comment only says "Mode 0". I want it to compare against GameMode.Single and to say in the comment that this is the perfect pitch mode. That only keeps behaviour the same if GameMode.Single really is the enum member whose value is 0. I still need to confirm this in the GameMode declaration before relying on it. If the enum has explicit values or a different order, the rewrite would quietly move the no-highlight behaviour to another mode.

Everything here is meant to leave behaviour unchanged, so there is no new logic to test. A useful check is still to start a round in each mode and confirm that only the Single mode leaves show_first false. I would also confirm that unlocking a level still updates best_level and leaves the current level where it was.